The "Compare" block under Algorithms/ArithmeticAndLogic still uses the old plugin conventions. Its in0, in1 and out pins are typed Int. Its parameter package goes out in SystemAndCore mode. Its dropDown selector is declared as a pin property that can be read, written and popped out in the properties window. It is drawn with the TwoWay shape. Other algorithm blocks are moving to a common convention, and Compare should match them. It should use control-typed pins, write its parameter to memory, treat the selector as a plain user setting, and render as a processing block.

Today the Compare constructor declares three digital pins, in0 and in1 as targets and out as a source, all with EDataType.Int. It adds a parameter package at offset 0 in the "Algorithms/Fixed Math/Bitwise Ops/Bitwise Operations" group with EPackageMode.SystemAndCore. It registers a dropDown property with PropertyType Pin, ReadAndWrite updates and ViewableAndPoppableInPropertiesWindow usage. ShapeCategory returns TwoWay. The sibling "ABCD Out" block carries the same old settings and is being moved to the new ones in the same pass. So the problem is consistency across plugins, not a defect unique to Compare.

I keep the existing structure: the same pin names, positions, enabled flags, package offset and group, and the same Configure calls. I only swap the enum values. The pins become EDataType.Control and stay EPinType.Digital. I am not switching Compare to Analog the way the band-level block does, because the ABCD Out update keeps its pins Digital too. The package mode becomes MemWrite. The dropDown becomes a PluginSpecific property with Samelevel updates and UserSetting usage, which matches what the other migrated plugins use. The shape becomes Processing.

One risk is connectivity. Existing diagrams may link Compare's Int pins to blocks that have not been migrated yet, and whether the editor rejects mismatched data types still needs a look. The property reclassification also means dropDown probably no longer appears as a poppable pin. Any code that looked it up by the Pin property type should be checked. A test should pin down the new DataType on all three pins, the MemWrite mode on the package, the dropDown metadata, and ShapeCategory being Processing.